The glyph code in the OblaLio.Fonts namespace is hard to read and review. Local variables in the point-closeness check, the advance-widening method and the Glyph constructor carry meaningless names such as num, num2 through num9, current and current2. A reader has to trace every use to learn that one is a bounding-box minimum and another is the italic slant factor. I want these locals renamed to say what they hold, so the geometry and bounds logic can be followed at a glance. Behaviour must not change at all: the same vertices, flags, bounds, width, height and advances.

Three places need work. The first is the closeness test that compares two points by squared distance against 0.000004. The second is the method that widens a glyph's advance to minIncX and shifts x coordinates by half the difference. The third is the Glyph constructor, which scales contour points, tracks bounds, applies the italic slant and appends a Stop entry. All three use names like num, num2 and num3 that only say the type. The comments already explain intent, for example that 0.267949192 is tan 15° and that origin y is the largest scaled y. The variable names don't back those comments up, so the reader has to map them by hand.

The fix is a pure rename. In the closeness check, num and num2 become dx and dy. In the widening method, the half-difference becomes shift and the running index into the vertex array becomes vertexIndex. It steps by 2 per flag and copies both coordinates before the switch adds shift to x for MoveTo, LineTo and Curve3. In the constructor, the tan 15° constant becomes italicSlant, and the four sentinels become minX, maxX, minY and maxY. The point total becomes pointCount, the write position becomes pointIndex, and the per-point scaled values become x and y.

I considered going further. I could turn italicSlant into a named class constant, collapse the num3 temporary in the switch, or replace the index arithmetic with something tidier. I'm holding back on purpose. The num3 temporary inside the switch stays as it is; it is only an alias for the index, and touching its shape invites subtle edits. Keeping this purely a rename means every expression stays the same, which makes the change easy to check for equivalence.

There is one scoping detail to watch. The constructor has two foreach loops, and I want both loop variables called contour. That is legal in C# because each foreach variable is scoped to its own loop and neither loop is nested in the other. I also have to make sure the new names don't shadow fields. The constructor assigns this.width, this.height, this.inc_x and this.origin_y, and the widening method writes the inc_x field directly. None of the new locals uses those names, so no this-qualified access changes meaning. I also need to check that x and y don't clash with constructor parameters; the parameters are normScale, glyph, vertShift, incX and italic, so they don't.

The odd behaviours stay exactly as they are, and I'm not altering them here. The bounds are taken before the italic slant, so width ignores the slant. The Stop entry has a zero vertex. In the widening method, flag bytes with extra bits set match no case and keep their x. The empty-glyph early return is untouched.

Nothing outside this file should need changes, since only locals change and no signature or field does. For testing, existing glyph tests should pass unchanged. A focused check would build an italic and a non-italic Glyph from a small two-contour input. It would assert the exact vertex array, flags (1 for each contour start, 2 for the rest, 0 at the end), origin_y, width and height. It would then call the widening path with a larger minIncX and confirm that only the flagged x values shift by half the difference.